Subscribing to a newsgroup from a news: URL fails. The blog gets the wrong name, or an exception is thrown, because the news scheme is not parsed with a host and path. The same happens when an existing subscription is checked for a duplicate group. News URLs should produce the same group name that nntp URLs do, so users can subscribe with them and duplicate subscriptions are caught.

The code names the new newsgroup blog by building a Uri from the URL and taking its AbsolutePath with the slashes stripped. The duplicate check compares that name against the Url of every Plop in NntpBlogs, worked out the same way. The comment says the news scheme has no host part of its own, so Uri does not read "news://server/group" as authority plus path, and the stripped path does not come out as the bare group name. A news: URL therefore gives a different name from the nntp: form of the same group. Duplicate matching across servers then breaks.

I rewrite a leading "news:" to "nntp:" with an anchored Regex.Replace before building the Uri. Uri parses nntp with a host, and nntp URLs pass through unchanged. The anchor keeps a "news:" that appears later in the URL untouched. I leave the stored URL as it is, so the rewrite must happen at both places that parse it. The group-opening code elsewhere makes the same rewrite before reading Host and Port. A test should check that the news and nntp forms of one group give the same blog.Name and are found as the same existing blog.